The hero hire info panel and the rest of the tavern hero screen code describe their classes and members with plain `//` comments. Those notes do not appear in IDE tooltips or generated docs. They should be proper XML documentation comments, with the wording kept as it is, so the intent is visible where the members are used.

HeroHireInfoUI has a plain line comment above the class, saying it shows a hireable hero's name, description and talent tree without upgrades. It has another above Back, saying that Back closes an open talent's panel first and returns true when Back was used up there. Because they are ordinary comments, callers such as HeroManagementUI's own Back handling cannot see them in tooltips. I am turning each one into a /// summary block and keeping the text word for word, since the wording is already accurate and this is meant to be a documentation-only pass. I am not moving the notes into attributes or a separate doc.

The same conversion is going through HeroManagementUI and other files so the tavern UI stays consistent. Longer sentences are wrapped over two summary lines. Behaviour must not change: the talentTree.SM.CurrentState check and the ResetScrollbar call stay exactly as they are. No test can pin anything down here beyond the project still compiling. Any XML-doc warnings, such as stray angle brackets in the text, probably still need a look.